Building the attached wire info XML fails with a general error when an attached wire row has no sending florist, because the value is read before anything checks it. Such rows should still be returned, just without sending-florist-related attributes, so callers get usable results.

Right now the loop over GetAttachedWireInfo reads row.SENDING_FLORIST straight away and passes it to GetOutOfCountryAndStateProv. With a typed dataset, reading a null column throws, so one row without a sending florist turns the whole call into a general error. The later null check that guards the SENDING_FLORIST attribute never gets a chance to run. The fix is to test IsSENDING_FLORISTNull first. When it is null, I give oocStateProvDs an empty OutOfCountryAndStateProvDataSet and skip the lookup. That way the code further down, which presumably reads from that dataset, sees no rows and writes no out-of-country or state/province attributes. I prefer this to leaving the dataset null, which would mean adding null checks wherever it is read later.

One edge case is the sendingFlorist variable, which is declared outside the loop. On a null row it keeps the value from the previous row. I need to check that nothing after this point reads sendingFlorist rather than the row. A test should cover a result set with a null-florist row, ideally after a populated row. It should confirm that no exception is thrown, that the element is still created, and that it has none of the florist-derived attributes.